The save manager looks up the saved-games folder once, caches it, and only looks again when a caller passes the reset flag to SaveGame. That cached state can fall out of step with the persistent data location, and callers must know when to ask for a refresh. Reading the path, and writing the settings files, also create folders as a side effect. The folder should instead come fresh from the persistent data location on every use, with no refresh step and no hidden folder creation. Listed save entries only need to carry their file name.

Today SaveGamePath is lazily filled from m_SaveGamePath. The first read calls ResetSaveGamePath, which combines Application.persistentDataPath with GameManager.SAVEGAME_PATH, stores the result and calls Directory.CreateDirectory on it. After that the value never changes unless SaveGame is called with aResetSaveGamePath set to true. So a getter that looks read-only has a side effect on the file system, and a stale cached value can survive until some caller remembers to pass the flag. I want the property to return the combined path directly every time. It is cheap to compute, so caching buys nothing. Removing the cache makes m_SaveGamePath and ResetSaveGamePath dead, and they go.

SaveGame keeps its aResetSaveGamePath parameter for now so existing callers still compile, but the argument no longer does anything. The static Write helper also stops calling Directory.CreateDirectory on persistentDataPath before File.WriteAllText. Because nothing here creates folders any more, I still need to check that SaveGameDataManager.Write and SaveGameDataManager.Count cope when the saved-games folder does not exist yet. That matters most on a fresh install, where LocalSaveGameCount and the first save happen before the folder exists. On the related helper, StorageFile drops FullPath and keeps only FileName, which is set from Path.GetFileNameWithoutExtension. Any code that reads FullPath needs a search and has to rebuild the path from SaveGamePath and the file name.

A test should pin down three things. SaveGamePath should always equal the combination of persistentDataPath and SAVEGAME_PATH. Reading SaveGamePath should not create the folder. A first save and a first count on a clean data folder should behave correctly whether aResetSaveGamePath is true or false.